The code behind the "持仓总计" (position totals) window is hard to read. The data grid has a generic designer name. The refresh and bulk-close code reuse vague names like obj, ob, k and result1, and the same name obj means different things in different loops. There is a stray "00; ;" assignment and a redundant projection. Please tidy this up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same rows, totals, colours, column visibility and popup messages.

The window builds a summary list, dataList, with a fixed "总计" row and one row per product name taken from MarketOrderInfoProvider.OrderList. GetData first drops rows whose product no longer has orders, then loops over the distinct names to sum profit and net per product and overall. The grid is called grid1, which says nothing about what it shows. The first removal loop calls its element obj, and further down obj is reused for the filtered order sequence of one product. Its elements are ob. The outer loop variable k is copied into a method-level local name only so the lambda can use it. Nothing is broken, but the names hide what each value is, and the total row's count is set with "00; ;", which looks like a typo even though it compiles to 0.

This is purely a readability pass, so I rename and simplify without changing control flow. The grid becomes dgStatistic, matching what it displays. The code refers to it in two places: binding ItemsSource in the constructor, and setting Columns[4].Visibility inside the dispatcher block at the end of GetData. The grid's name in the window markup has to change to the same name, or the code-behind won't compile. That is the one thing outside this file I need to check. I also want to look for any other reference to grid1, for example in the skin-switching region, though the name probably appears only in these places.

In GetData I drop the separate string name local and make the foreach variable itself name. A foreach variable is scoped per iteration in current C#, so capturing it in the Where lambda is fine. The query is also consumed right away by Count and the inner foreach, so no lambda outlives the iteration. The removal loop's variable becomes row. I drop the trailing .Select(p => p), which is an identity projection. The .ToList() stays, because it takes a snapshot so dataList can be modified inside the loop. Removing it would throw on enumeration after the first Remove. The per-product sequence becomes orders and its elements order. It stays a deferred Where query enumerated twice, once by Count and once by the foreach, just as before. Materialising it could be a small win, but that is a behaviour-adjacent change I am leaving out of a rename.

The skip for a product literally named "总计" stays in place with the new variable name, so the summary row still can't be overwritten. The colour logic for the total row and the visibility of column 4 are untouched apart from the grid reference.

In the bulk-close handler, result1 becomes jresult, since it holds the deserialized JsonResult from resultJson. The null check, the Success == "true" comparison, the Content["Count"] lookup and both popup strings stay identical. I make sure no other local in that scope is already called jresult, so nothing collides or shadows.

Since behaviour should be unchanged, verification means showing the window renders and refreshes as before. Opening it binds the grid, and the total row shows a count of 0. A product whose orders all close loses its row. Per-product and overall sums still match, and column 4's visibility still follows UserInfoProvider.User.BulkWareVisibility. A bulk close still shows the success message with the count, or the server's message on failure. A build catches any mismatch between the markup grid name and the code-behind.